In the form that arranges a view's dimensions by dragging buttons, a failed request to the server leaves users with nothing useful. Loading the fact table info on open or saving the view with ModifyView can throw, and because these handlers run as async void nothing catches it. The error is lost or crashes the add-in. Dragging is also unreliable: after a drag, the next click on a button may be taken as a drag, or the press state stays stuck. Failures should show their message. Drags and clicks should be told apart each time. Dialogs should not leak.

Right now getFactTableInfo and the save handler both await netFunctionService calls directly. Both are async void, so when the service throws an AlteTixException no caller is waiting to catch it. The existing comment even admits that an exception "is not caught by the caller". The code already shows result.message when Code is not 20000, but a thrown failure never reaches that point. My fix is to wrap each await in a try that catches AlteTixException, shows ex.Message in a MessageBox and returns before result is used. I declare HttpResult outside the try so the later code stays the same. I catch only AlteTixException, not every Exception, so real bugs still surface; that is probably the type the service throws for request failures, but it needs a check. The same wrapping has to go into the other forms and ribbon handlers that await the service, so the behaviour matches everywhere.

The drag logic depends on two flags, isMouseDown and isDrag. After DoDragDrop returns, the current code assumes a MouseUp will follow, but a drag loop can swallow the release. Then isMouseDown stays true and the next move starts a drag again. I clear isMouseDown right after DoDragDrop. isDrag is never reset, so once a drag happens every later click skips the FrmSelectTableElements dialog. Clearing isDrag in btn_MouseDown makes each press start fresh. A MouseUp that still arrives after a drag still sees isDrag set and skips the dialog. The dialog opened with ShowDialog is not disposed automatically, so I call Dispose after it closes.

Tests should cover these cases. A failed GetFactTableInfo or ModifyView should show the message and leave the panels untouched. A click after a drag should open the dialog. A drag whose release is swallowed should not leave the button stuck in drag mode.